The Virginia Nutrient Exchange aggregate report is out of step with the reporting library's current names. It still uses old identifiers for its report type, list type, variable-collection kind and data-range settings. Other reports in the family have the same problem. As a result it does not line up with the certification policy, and its month-to-date queries are not described the way the surrounding comments say they should be. The report needs to register under its own report type, use the current list and collection kinds, and pull a full month of daily values for each parameter and for flow.

Today this report says its ReportType is ReportTypeWastewater.NUTRIENT_EXCHANGE_15A_AGG and its ListType is ReportListType.ShowNLPLimits. Its variables come from an LLDataItemCollection built with LLDataItemCollectionType.NormalVars. None of these follow the naming the sibling reports are moving to. The DMR sibling becomes Virginia_NutrientExchDMR, the TeldeRa and Wisconsin reports take per-report type names, and the collection kinds become Variables and Fields. I want this report to identify as Virginia_NutrientExchAgg, which matches its editor "rptVirginia_NutrientExchAgg.dll". Its list type becomes ReportListType.FLP and its variable collection uses LLDataItemCollectionType.Variables. The certification policy keys off ReportType, so sharing a generic or stale value with another report is the real risk here.

The more delicate part is the data pull for loading. The parameter array is built with dataData.Range.Month, RangeType.FirstToLast and MonthRule.ForceMonthToEnd. The comment above it says the range runs from the first of StartDate's month up to, but not including, the first of the next month. The code that follows treats the array as one entry per sample date. Under QL handling it swaps daily values below QLValue for half of QLValue, then evaluates lp(!,~) on the parameter for each typedDataArray[j].Source.DateTime. So what I actually need is daily values over a whole calendar month. I will use dataData.Range.Daily with RangeType.Monthly and MonthRule.FirstOfMonthWholeMonth, which says that directly. PriorTo stays as it is.

The flow array, typedDataArray2, has the same issue. It uses Range.Month and passes check30Day: true. I will move it to Range.Daily with the same context, which keeps the fixed generic method and the same PriorTo, and I will drop the check30Day argument. One thing still needs a look: whether a 30-day check is still applied somewhere that this report relies on. If it is not, I should confirm the report never depended on it to reject short months.

Edge cases I care about: February and 31-day months, so the first and last days are both included and nothing spills into the next month. Days with no sample, so the loop over typedDataArray.Count lines up with the flow lookups. The QL path, where the generic method is fixed at 16191. That cast is unclear as a name, so I leave it as it is. The year-to-date rounding of ytdLoadP is not affected.

Other reports get the same renames, and the whole set has to compile against the updated enums together. A test should check that ReportType is Virginia_NutrientExchAgg and ListType is FLP. For a known month, the parameter array should hold exactly one entry per day with data, from the first through the last day. QL substitution should apply to each daily value below QLValue. The flow values should match those same dates.